The boot tests are out of step with how the intro movie now plays. A new user no longer gets a simple "fly, then skip" sequence. The movie has several timed steps: fly, "back soon", "to discoveries" and "nothing doing". The test should walk through those steps and wait until the farm is really up before checking the screen. A second gap is that nothing covers the tutorial hand at stage b_rose_qo_tap. At that stage the hand should first point at the rose's quest owner icon, and then, once that icon is tapped, at the hint button of her quest.

Right now the new-user boot test taps the loading screen and confirms the intro movie appears. It then clicks IntroMovieController.onFlyButtonClick and onSkipButtonClick with a one-second wait between them, and asserts that neither "Intro Movie" nor "Loading Screen" is left on screen. That path no longer matches the movie flow. The test needs to wait before the fly button, then click onBackSoonButtonClick, onToDiscoveriesButtonClick and onNothingDoingButtonClick in turn, giving each step time to animate. A fixed final wait would be fragile. Instead I use waitFor on "Coins/Amount" against "Intro Movie" with a 20 limit, so the later screen assertions only run once the farm HUD has replaced the movie. The exact meaning of waitFor's arguments is worth confirming in the helper.

For the tutorial hand, I set server.state.user.stage to "b_rose_qo_tap" before boot(). After a wait, clicking TutorialHandUIController.get_component should report what the hand targets, and the test pins it to "-> QuestOwnerIconUIController(Clone)". Next I click QuestOwnerIconUIController.onClick with q_rose_wheat, wait, and ask the hand again, expecting "-> Hint Button". Checking both targets in one test fixes the order of the handoff, not only where the hand ends up. The "->" output format probably comes from how the test harness prints the target, and that is worth checking.